The prefab indices 641 for planks and 643 for poles are written as bare numbers in several places that decide which item gets a custom look. They should be named once and referred to by name. That way the places cannot drift apart, and a reader can tell which number means which item.

Today the patch reads `__instance.prefabIndex` and compares it against the literals 641 and 643. On a match it pulls texture and colour from `PlankMark` or `PoleHeldLook`, and it returns early if that component is missing. The steppability check elsewhere compares `WoodPlanks.Index(item)` against the same two literals. Nothing is wrong with the current behaviour. The risk is that the same magic numbers are repeated, with comments explaining them, and one copy could be edited without the others.

I'll point every comparison at `WoodPlanks.PlankIndex` and `WoodPoles.PoleIndex`. Each index then lives on the class that owns that item, rather than in one shared table. The values must stay 641 and 643, so behaviour doesn't change. That includes the untouched-result path for other prefabs and the early return when the component is absent. The nearby comments still quote the raw numbers, so they probably need a look. A test should confirm that prefab 641 with a `PlankMark` and 643 with a `PoleHeldLook` still yield their texture and colour, and that other indices are left alone.